The update-project editor no longer lines up with the four update types a project can have, so it cannot pick a pane for every project. Each type should open its own pane: the two action-list types share one, Windows Installer gets its own, and custom updaters get theirs.

The pane selector compares mUpdateProject.UpdateType against ActionList, ActionListWithLogo and MicrosoftInstaller. None of these is one of the four values the type accepts: KJUpdate, CustomUpdater, WindowsInstaller and LannoRexManager. The comment already describes the intended mapping. KJUpdate and LannoRexManager both have the engine run action lists, so they share actionListProjectPane. WindowsInstaller runs msiexec on an .msi or .msp, so it gets msiProjectPane. CustomUpdater falls through to the custom updater pane. I keep the existing structure and only correct the names in the comparisons.

I don't add alias values to the enum to fit the old names. The type is stored by name in the project file, and a project accepts only those four names, so extra members would break that rule. The other places that used stale names (WindowsApp, Standard, ActionUpdate and ActionUpdateSuite) already have the same correction, and the rest of the project probably needs a check for more. A test should set each of the four values and assert which pane is returned, making sure CustomUpdater ends up on the custom pane.